The mouse-press behavior in the Renrano.Utility.BindingConverter namespace sometimes misses presses and releases on its attached element. This happens when a child control, such as a button or text box, handles the mouse event first. The pressed state should track every press and release over the element, whatever its content does, so that bindings depending on it stay correct.

Right now the behavior subscribes to MouseDown and MouseUp on AssociatedObject in its attach logic and unsubscribes in OnDetaching. It also handles MouseLeave to reset its private MouseDown flag. MouseDown and MouseUp are bubbling events. If a descendant marks them handled, as many WPF controls do for clicks, the handlers on the associated element never run. The flag then stays false on press, or stays true after a release. Switching to the tunneling PreviewMouseDown and PreviewMouseUp events fixes this, because they reach the ancestor before any child can handle them. I prefer this to re-registering with AddHandler and handledEventsToo. The tunneling pair is simpler, and it keeps the existing subscribe/unsubscribe pattern as it is. MouseLeave stays as it is.

OnDetaching has to unsubscribe from the same preview events, or the handlers leak and keep firing. The handler bodies probably still work unchanged, because preview events carry the same argument type. A test should put a Button inside the associated element and check that pressing it sets the flag and releasing it clears it.